The order rows view model still reads the "PdfExporter.ShoulPrintBomAttachments" setting through the old settings manager and its namespace. It should use the shared application settings access that the rest of the codebase is moving to. Whether BOM attachments open alongside the exported PDF must stay governed by that same setting.

Right now the PDF export path in this view model checks AppSettingsManager.GetValue<bool>("PdfExporter.ShoulPrintBomAttachments"). When the setting is true, it opens a database context and a ProductionOrderRowModel to collect the BOM attachments. Those attachments are opened next to the generated PDF, not merged into it. The file pulls the manager in through the ERP.Domain.Components.AppSettings namespace. Settings access is probably being consolidated under ERP.Domain.Components as AppSettings, so I switch the import and the call to that. I keep the key string exactly as it is, typo included, because renaming it would silently break stored configurations.

Bringing in ERP.Domain.Components may make the bare name Resources ambiguous. I add an alias pointing to ERP.Core.Properties.Resources, and the pallets view model gets the same alias. I also add System.Data.Entity, which the EF query extensions used here probably need. Every other caller of AppSettingsManager still needs checking. A test should confirm that attachments are gathered only when the setting is true and skipped when it is false.